When the pay page asks the Cube for its QR code, the request reaches the Cube's GenerateQR operation, which produces the terminals' wallet QR rather than the pay page's QR. The pay page should get its own QR, served by the Cube's GenerateQRService operation.

Right now the communicator builds the Cube URL from the trimmed CubeServerUrl setting, the CubeService segment and the action's name (action). The action name is used as the operation name as-is, so the pay page's GenerateQR action lands on the Cube's GenerateQR, which is the terminals' wallet QR. On the Cube the pay page's QR is exposed as GenerateQRService. The INVCHost communicator is being pointed at that same name.

I could rename the enum member, but it probably has other users, and its name still describes the action well. So I'll keep CubeCommunicatorActions.GenerateQR and map it to "GenerateQRService" only when building the URL. Every other action keeps using its own name. A comment will explain why the name differs. A test should check that GenerateQR posts to .../GenerateQRService and that some other action, such as InitiateOrder, still posts to its own name.